The comment selector control cannot add or remove comment marks: both the add-comment-mark and delete-comment-mark methods are empty, so pressing add or delete on the chart does nothing. Adding should create a new one-day comment on the chosen day with a unique ID and select it. Deleting should remove the selected mark. Both should redraw the control straight away.

Today AddCommentMark(DateTime) and DeleteCommentMark() have empty bodies, so the control's `comments` list never changes through them. To add, I build a CommentMark and give it an ID one greater than the highest CommentID already in the list. Taking the highest ID, rather than the count, keeps IDs unique after deletions. CommentManager.SaveComment replaces whatever stored row has the same ID, so a reused ID would overwrite another comment. The new mark gets Degree 1, a one-day range at midnight of dt, and an empty Comment. I then make it the current index with state SelectAItem, so CommentRecOnPanel returns it to the caller for editing.

Delete returns early when nothing is selected (NotSelect) or mCurrentIndex is at or past the end of comments. Otherwise it removes the mark and goes back to NotSelect through SelectorStatus. It does not touch storage, so callers probably still need to call CommentManager.DeleteComment themselves. I use Invalidate followed by Update so the repaint happens at once. Tests should cover ID uniqueness after deletes, selecting the new mark, and a no-op delete when nothing is selected.